The thumbnail-selection test types only the bare name "thumb.jpg" into the file dialog. Whether that file is found then depends on which directory the dialog happens to open in. The test should pick the intended file reliably, whatever the dialog's starting folder.

The test drives the file dialog with InFileDialog. It finds the editable ComboBox whose DropDownStyle is DropDown and whose type name does not start with "Dir", sets its Text, and clicks "Open" in the dialog that editor.SelectThumbnailFile opens. It then asserts that editor.ThumbnailPath.text equals Path.Combine(data, "thumb.jpg"). A bare "thumb.jpg" resolves against whatever folder the dialog opens in. That is probably the data folder only by chance, for example from an earlier dialog in the same run or from the working directory. When it isn't, the dialog can't find the file, or it finds a different one, and the test fails or becomes flaky.

I could navigate the dialog to the data folder first through its directory combo, but that drives more UI. Typing the full path into the filename box is simpler, and the dialog already accepts absolute paths. So I'll use Path.Combine(data, "thumb.jpg"), the same expression the assertion uses, so the input and the expected value can't drift apart. The assertion itself stays as it is. Other tests in this class that type bare filenames probably need the same treatment, and I should check them.